On a Syrotec portable speaker, pressing Next or Previous while the current net-radio track is not one of the saved favourite stations throws instead of doing nothing. The now-playing event also always reports the track as a favourite. Next and Previous should quietly do nothing when the current track is not in the favourites list. Now-playing should only mark a track as a favourite when it really is one, so the UI shows navigation and favourite state correctly.

In the next and previous handlers, the manager looks up the current station with radioStations.First, matching on _portableMetadata?.TrackId. The code right after that already checks currentStation for null, so the intent was clearly to handle a missing match. But First throws when nothing matches, so a track outside the favourites list, or metadata that is still null, ends in an exception rather than reaching the null branch. Changing both lookups to FirstOrDefault lets the existing null check work, and the handler then does nothing. I prefer this to wrapping the lookup in a try/catch because the null guard is already there and expresses the intended behaviour.

Separately, the now-playing event is always built with a hard-coded true as its last argument. Judging from context, that flag probably means the current item is a favourite that can be navigated. I'll compute it from _netRadioClient.FavouritesRadioItems.Any, matching on the same TrackId. I still need to check two things: that FavouritesRadioItems is never null when this path runs, and that it holds the same list the next and previous handlers use as radioStations. If TrackId is null, Any returns false, which is the right answer.

Tests should cover three cases. Next and Previous with a TrackId that matches no favourite must not throw and must not change the station. Next and Previous with a matching station must still navigate, including the wrap from the last Order to index 0. The now-playing flag must be false for a non-favourite track and true for a favourite one.